Double-clicking a sound node in the tree should only try to play it when its file is actually there. The check for the sound file differs from the one used for images, so the two node types behave inconsistently. Both should be guarded the same way.

In treeView1_NodeMouseDoubleClick, a Sound-tagged node goes into its branch on the tag alone. Inside, the code builds a SoundPlayer from Path.Combine(style_fi.DirectoryName, rs.sounds.path, s.file) and calls Play only if File.Exists(splyr.SoundLocation). The image branch below works differently: it checks File.Exists(Tree_fseGetFileName(e.Node)) in its entry condition. So the sound path does its existence check late, on a path it assembles itself, and creates a SoundPlayer even when nothing will be played.

I want the sound branch to match the image branch. The existence check moves into the outer condition using Tree_fseGetFileName(e.Node), and Play is then called without the inner check. One thing I need to verify: Tree_fseGetFileName probably resolves sound nodes to the same path the SoundPlayer is built from. If it doesn't, a missing file could still reach Play. Worth testing: double-clicking a sound whose file is missing should do nothing, and an existing file should play.